When several work orders are loaded, the first work order's mixer process steps include rows that belong to the other work orders, because the query covers all of them. The first work order should hold only its own steps, so the step list shown and used reflects only that order.

Right now the mixer process steps are attached only to listWorkOrders[0]. The code converts the whole first table of dsMixerProcess with chMixerProcessModel.ConvertToList and assigns the result directly. The query behind that dataset returns rows for every work order in the batch, so the first order's listMixerProcessModels picks up steps from the other orders too. The displayed step list is then built from that mixed set.

I'd rather filter the converted list by WorkOrderNo matching listWorkOrders[0].WorkOrderNo than change the query. The query probably serves other purposes or is shared, and keeping the load-only-the-first-order behaviour unchanged keeps the scope small. One edge case needs care. The existing null check after the assignment currently guards against ConvertToList returning null. Calling Where on a null result would throw, so I need to confirm whether ConvertToList can return null. Also, the filtered list may now be empty rather than null, and the check will let an empty list through to replace the displayed steps. A test should load two work orders with distinct steps and confirm that the first order holds only rows with its own WorkOrderNo.